Unticking the From or To date on the Log Report has no effect: the search still filters by both picker values. The from date is preset to a month back, so older log entries, such as an edit from two months ago, can't be listed even with that date unticked. An unticked date should leave that end of the range open.

Today the search handler always passes both dates. It converts dtpFromDate.Value and dtpToDate.Value to DateTime and hands them to UserMgmt.GetLogReport, whatever the state of the checkboxes. The comment above the call even says both values are sent regardless. So the Checked state of each picker is ignored, and the from date, which the screen probably sets a month back, always limits the results. The fix is to pass a null date when a picker is unticked. GetLogReport now takes DateTime? for both dates, and its query still needs a check that a null becomes an open bound and not a bad parameter. User, operation and the company fallback to GV.CompanyID stay as they are. I'll also update the comment.

I'll leave searchFromDate and searchToDate alone. They are still set from the picker values, so I need to look at how the printed report uses them for the period. Printing should probably name no period when the dates are unticked.

A test should open the Log Report from frmMainPro's menu and insert an Edit log entry dated two months back. It should filter by that user and operation and search twice. With the from date unticked the entry must appear. With it ticked the entry must not appear.